In SendCommand, the local that receives the byte count from the native ControlCommand, SetupWrite and SetupRead calls is named outLen2. It reads like a second copy of the outLen parameter and does not say what it holds. It should get a name that says what it counts, so readers don't mix it up with outLen. Behaviour must stay exactly the same.

SendCommand takes the input buffer, works out outBuf_size and inBuffSize, and then switches on CommandType. Each branch calls the matching native routine, ControlCommand, SetupWrite or SetupRead, passing an out UInt32 that is named outLen2. The name sits right next to the ref parameter outLen, so a reader can easily take it for a scratch copy of that parameter. In fact it holds the count of bytes the native call wrote into outPtr. I will rename it to bytesCopied and update all three out arguments to match. The declaration still initialises it to 0, so unknown command types, which leave result at 0, still see a zero count. This is the same naming cleanup the callers are getting, where bData and bDataA become names like synchronousCommand.

Any later code in the method that reads outLen2, probably the copy back into outBuf and the assignment to outLen, has to be renamed in the same edit or it will not compile. I need to go through the rest of the method for that. Nothing else should change. A test only needs to confirm that outLen and the contents of outBuf are the same as before for each command type.